The line symbol editor form reads the width text box and color picker from inside the ArcGIS worker thread, and it sets the preview picture box's image from that thread too. WinForms controls should only be touched on the UI thread. Touching them from the worker can throw cross-thread exceptions or produce unreliable previews. I want the symbol update and the preview refresh to read and write the form's controls only on the UI thread, while the symbol work still happens on the worker. The preview should still show the rendered line symbol.

Right now the method that updates the symbol fires a QueuedTask.Run and does not await it. Inside that lambda it creates a CHaStrHandle, parses txtLineWidth.Text, and reads picLineColor.BackColor. UpdatePreview also returns a QueuedTask.Run, and inside it the converted bitmap is assigned straight to picLinePreview.Image. Both of these touch WinForms controls from the ArcGIS worker thread. That is the underlying problem: control access has to be marshalled to the UI thread.

My fix for the setter is to capture the width as a double and the color as a Color before queuing, on the calling UI thread. The lambda then only builds the dictionary with ColorFactory and calls CHaRenderer.SetSymbol. For the preview, I make UpdatePreview async and have the QueuedTask lambda return a System.Drawing.Image. It returns null on each early exit and in the catch. After the await, I assign the image to picLinePreview only when it is non-null. I could have used Invoke/BeginInvoke inside the worker lambda instead. Returning the value and assigning after the await keeps the worker code free of UI concerns, and the continuation probably resumes on the UI synchronization context because the method is called from the form. A null result now leaves the existing preview in place, which matches the old behaviour of returning without assigning.

The non-awaited setter stays as it is, and its existing comment already warns that a preview started right after it may render before the symbol change lands. I'm not addressing that ordering issue here. Callers of UpdatePreview still get a Task back, so their signatures need no change. A test should check that changing the width or color and then refreshing the preview raises no cross-thread exception, and that picLinePreview.Image is set only when rendering produces an image.